When two hosts connect through the start harness, its log only reports how many players are on this host. Nothing shows whether the other players' avatars actually appear in the scene. The log should report how many other players are shown whenever that number changes, so that a multiplayer session's avatar replication can be checked from the log alone.

Today the frame loop in Program tracks players and logs "start: players on this host:" when the count changes. Nothing watches the avatars. The scene now gives the camera rig's head a RemotePlayer component, which MultiplayerManager sends as the local player. It also loads a RemotePlayer prefab for the others. So counting RemotePlayer objects in the scene would count the local player too. I subtract one when MultiplayerManager.GetLocalPlayer() returns something. That is simpler than walking the scene and skipping the rig's head by hand. Before the local player is set, nothing is subtracted.

I only check this when hosting or joining (host || join != null), matching when the avatars can exist. I log only when the count differs from the last logged value, as the players check does. The counter starts at zero, so nothing is logged until someone appears. FindObjectsOfType runs every frame, but this is a harness, so the cost is acceptable. A test should pin down that a joined peer logs "start: other players shown: 1" and that the host's own rig is never counted.